UpdaateAsync on the id repository never runs the caller's before-save callback on the child entities it resolves for update, unlike Updaate. Callers who rely on that callback, for example to set the master's key on children, silently lose those changes. The async path should behave like the sync one.

In EFcRepositoryEntityMgmtId, the async UpdaateAsync applies safeUpdateAct to each of updateEntities, and the children it updates and saves are the ones in safeEntities. It then calls SubEntities.UpdateRange and saves, but it never calls beforeSaveSubAct. A comment there even records that this differs from Updaate. The fix is to call beforeSaveSubAct?.Invoke(entity, safeEntities) right before UpdateRange. That way the callback sees the same resolved entities that get persisted, and that is probably what the sync path does too, though I should confirm the argument order against Updaate. The null-conditional call keeps a missing callback harmless.

Today the existing test passes Changed(c) to the async call, and that child probably already carries the master link, so the gap stays hidden. I'll change that call to pass a Line that has only Id and Product. Then the data can only end up correct if the Link callback fills in the key. Stored() should still list C2 alongside the others.